The USB-6212 OEM and USB-6281 OEM catalog items tag their part metadata with a DAQmx licence identifier that the symbols class does not declare, so the plug-in does not build. That identifier needs to exist so these items compile and keep their licence tag.

DAQmxSymbols currently holds the plug-in's XML namespace and a set of DynamicPropertySymbol fields such as AIInternalChannels. Nothing in it is a plain constant. The OEM catalog items name DAQmxSymbols.DAQmxLicenseActivationId inside a PartMetadata attribute, and that symbol is not declared anywhere. Attribute arguments must be compile-time constants, so a static readonly symbol would not work here. I am adding a public const string to this class, since the items already point here. Its value is just its own name. I am not asserting any real licence string. The XML doc comment records that these items stay locked.

The same items need other fixes too. They should use CatalogMetadataIds.LicenseIdentifier, which means adding the MetaDiagram.SourceModel using. HardwareIdentifierTypes.IndustryId and the LicenseFeatures names also need declaring. The USB connector direction changes from Access to Upstream. A test should pin the constant's exact text and confirm the plug-in compiles.